In the viewer, the client MAC box loses the user's chosen client whenever its list is refreshed. Refreshing the ping results also empties the list that box is bound to. Both should work: the previous choice should stay selected after a refresh, and ping results should be built without disturbing the client box. The UI tests should exercise these paths honestly, so that they fail for real regressions and not because of artefacts in their own setup.

Two bugs sit outside the test file. CustomRefresh walks GetRootBindingList to gather ping packets, but each read of that method empties the list the client box is bound to. The right source is the tree itself, RootDeviceNode.ChildList.Values. The combo box code checks Items.Contains(oldSelect) and assigns oldSelect as the selection, but the items are device nodes and oldSelect is their text. So the check never matches and the choice is dropped. I'll find the item whose ToString equals oldSelect and select that item.

The tests need changes so they actually cover this. The app drops a device's first report. The capture therefore starts with a throwaway TS report one second before T0, and the Association handoff at T0 is then really processed. In the filter test, showIperfLinecheckBox probably starts unchecked, so setting it to false may not raise a change and the later assertion passes trivially. I'll check it first and then uncheck it, so the off path actually runs before Assert.False on the IperfBandwidth series.

The event log test has an ordering hazard. Earlier clicks in the filter panel may have left the event list computed while a series was turned off. Waiting on the grid alone could then hang until timeout. Inside the WaitFor condition I'll call MessageControl.CalculateAppear before checking for three rows. The test should then pin the exact sequence: Association at T0, Roaming at T0+6s, and Disappear at T0+12s. The extra early report must not add a fourth row; it is dropped, so that holds.